In the single-instance test, if the first copy of the example exits early (it crashes, or fails its own check), the test spins for the full 30 seconds. Then cleanup throws while trying to kill a process that is already gone, and that hides the real failure. The test should fail quickly, with a clear assertion that says the first instance exited.

Right now the test starts the first example process and uses SpinWait.SpinUntil to wait up to 30000 ms for the settings file to appear. The comment says that file is written once the first copy passes its single-instance check. If that copy dies before writing the file, nothing stops the wait early, so the assertion only fails after the timeout. The finally block then calls Process.GetProcessById(first.Id).Kill() with no condition. For a process that has exited, that call probably throws. The new exception replaces the assertion failure, so the report points at cleanup and not at the cause.

I'll let the spin also end when first.HasExited is true. After it, I'll assert that first has not exited, which names the problem directly. In finally, Kill should only run if the process is still alive. There is still a race between that check and the kill, but it is narrow and acceptable for a test. The second instance's wait-for-exit logic stays the same. The test should show that an early exit gives a prompt failure stating the first instance exited, not a timeout and not an error thrown from cleanup.